The workspace clean-up in the migration keeps a separate hash set next to the workspace ID array just to stop an ID from appearing twice. I want that extra bookkeeping gone, with the same result: each resolved workspace ID appears once, in the original order.

Today the loop over anObject.TechInfo.Workspaces resolves each ID through GetWorkspaceById. For each workspace it finds, the loop adds workspace.ID to newworkspaces only if addedIds.Add returns true. So two entries that map to the same workspace leave one copy. That HashSet<string> is the only reason the file imports System.Collections.Generic. AlfaStrArray already has Adjoin, which I expect appends a string only when it is not already present. Calling newworkspaces.Adjoin(workspace.ID) does the same job, so the set and the import can both go.

One point still needs a look before I rely on it: how Adjoin compares strings. The HashSet uses default ordinal comparison. If Adjoin ignores case, or is not in fact add-if-missing, the result changes. A test should give two workspace entries that resolve to the same workspace and check that the ID appears once, at its first position. It should also check that an item whose entries resolve to distinct workspaces keeps its list as it was.